The business-logic classes for progress nodes, tasks, reminders, study history and appointments each reach the database through their own small ad-hoc SQL helpers. ProgressSql in some classes, and One/Many/Exec pulled in from EthicDb in others. That leaves several slightly different entry points doing the same job, which makes connection handling and behaviour hard to keep consistent. I want all of these classes to run their existing queries and commands through the one shared data-access helper in the DAL project. Every public method should return exactly what it returns today.

Right now the progress BLL sends every raw statement through ProgressSql.Query<T> and ProgressSql.Execute. That covers deleting ProgressRunning rows, listing flags, building nodes, saving chart coordinates, rebuilding FlowChart, copying nodes, cleaning orphaned rows, and producing TaskRemind and Task rows. The task, study-history and appointment BLLs do the same, either through ProgressSql or through the static One, Many and Exec members imported from EthicDb. Each area has its own way to open a connection and map results, and that is the duplication I want gone.

The fix is to point all of these call sites at the shared SQLServerDAL in Ixralia.DAL. In the progress, task and study-history classes I add the Ixralia.DAL namespace and call SQLServerDAL.Query<T> and SQLServerDAL.Execute explicitly. In the appointment class most calls are unqualified, so a static using of SQLServerDAL keeps them short. There One becomes First, Many becomes Query, and Exec becomes Execute. The static using of EthicDb stays in that file, probably because Id() and other members still come from it, so I need to check that no member name now resolves ambiguously between the two static imports. I could instead have kept ProgressSql as a thin wrapper forwarding to the shared helper. That would leave one more layer and one more name to maintain, so I replace the calls directly and change none of the SQL text.

The helper has to honour every contract the call sites rely on. Query<T> must return a List<T>, because GetFlowChart, ResponsibleUsers, GetTempList, GetEntryList and GetAppointProgressList return its result directly as List<...>. Other callers also chain FirstOrDefault, DefaultIfEmpty, Select and the Page extension onto it. Execute must return the affected-row count as an int, since SaveProgressChartData sums it and AdmitTask, ReadTaskRemind and CheckUpdateTask compare it or return it.

Execute must also accept a collection as its parameter object and run the statement once per element. CalculateFlowChart inserts the whole chart list that way, and both SaveProgressChartData and the study-history insert pass single entity objects whose properties bind to @-names. Execute also has to work with no parameters at all, as in the orphan cleanup loop. In the task class it must accept two statements separated by a semicolon, as in ClearData. First<T> has to return null when nothing matches, because Generate checks config == null.

The statements themselves use IFNULL, julianday, rowid, LIMIT/OFFSET and || concatenation. I am not touching any of that text here, but whether the backend behind the shared helper accepts those constructs still needs a look before this is trusted in production. The other BLL files that still use ProgressSql or the EthicDb helpers need the same treatment, and afterwards ProgressSql should have no callers left.

Tests should pin down behaviour, not the helper name. GetFlowChart should return the rows CalculateFlowChart just inserted, in SortIndex order, which proves that list-parameter Execute inserts every element. SaveProgressChartData should return false when no node id matches. GetProgressInfos and GetTaskInfos should not create duplicate TaskRemind or Task rows on a second run. GetByRoleId should return null for an unknown role. Paging in GetTaskList and the study-history Rows method should still return the same slices as before.